The ConnectorRole and AlwaysMappingMode enum members use lowercase names such as parent, child and onlyIfUnused, unlike the PascalCase used elsewhere, and code that still refers to ConnectorRole.Host no longer matches the enum. Rename the members to PascalCase consistently and update every user so the solution builds.

In the device description builder, the connector code picks the role attribute by comparing role against ConnectorRole.parent and ConnectorRole.child. It writes "parent" or "child" and throws ArgumentException for anything else. The always-mapping switch maps AlwaysMappingMode.onlyIfUnused and alwaysInBusCycle to the strings "OnlyIfUnused" and "AlwaysInBusCycle". Once the enums use Parent, Child, OnlyIfUnused and AlwaysInBusCycle, these references have to follow. I keep the emitted XML strings exactly as they are, because the file format depends on them and not on the enum identifiers.

In the repository, the reader's fallback branch assigns ConnectorRole.Host. I point it at ConnectorRole.Parent, which is probably what Host meant. Other users of these enums probably exist in files I haven't opened yet, so I still need to search the whole solution for them. A test should check that each role and each mapping mode still serialises to the same string as before, and that an unknown role still throws.